Sending report emails fails or misbehaves in two cases. When the HTML body contains an img tag whose src is an ordinary URL rather than embedded base64 data, the inline-image step mangles it or throws. Also, each sent message is never disposed after its send completes, so attachments and file handles stay open. Linked images should be left alone, and per-message resources should be released once sending finishes.

In the image loop, every img tag that has a non-null src is treated as embedded data. The code calls val.Substring(val.IndexOf("base64,") + 7) and replaces the src with a cid reference. For a normal URL, IndexOf returns -1, so the substring starts at index 6. That yields garbage that is then probably decoded as base64 and fails, and the image link gets rewritten anyway. I'll require val.IndexOf("base64,") >= 0 in the same condition. Non-data images then keep their original src and are skipped. That is simpler than splitting the src into cases, since only data URIs can become linked resources.

In the send routine, each message gets its own SmtpClient, and the SendCompleted handler's finally block disposes it. The MailMessage, though, is created after the handler is attached and is never disposed. Its attachments probably keep the files in the report folder locked. The handler can't reference mail because it is declared later. I'll declare mail as null before the client is set up and assign it where it is created now. The finally block can then dispose it with a null guard, in case an error happens before assignment. Disposing inside the completion handler, and not right after SendAsync, matters because the async send still needs the message. A test should check that an http src passes through unchanged. It should also confirm that attachment files can be deleted after the send completes.